The participant-number validation in the contract forms still inspects СвПредмСдН and СвСдПослРеал sections that the user has excluded. This produces warnings about data that will never be submitted. Excluded sections should be skipped so that only active content gets checked.

Right now the loop over ltСвКонтрСд.ParentHierar.listChildHierarhs matches children by TagName alone. Any СвПредмСдН child gets its grandchildren walked. For СвСдПослРеал it reads СвСделка/@НомДрУчСд through findAtribByXpath and uses that value. Neither branch looks at Light.Excluded, so an excluded subject or later-sale section still has its reference numbers validated against the participant set. The user then sees an error for a section they have deliberately switched off.

The narrowest fix is to add !hr2.Light.Excluded to both tag conditions. I prefer that to filtering inside the inner loops, because the whole excluded subtree is irrelevant. The kontr503 classes have their own loops over СвПредмСдН in checkНомерДругогоУчастникаСделки and the two-pass check, and they need the same guard with their comments updated. The test should set a non-matching НомУчСд, exclude the СвПредмСдН section and the later-sale section, and assert that control() raises nothing on that attribute or light.